A large share of the game's scripts still have no tests: the tax notice, daily gifts, the safe that banks overflowing money, the side-menu icons and tech tabs, the bottom button bar, the yes/no dialog buttons, the exit dialog, the options button, the main menu, the screen-scaled GUI button and the Play services example. Any of them can break without anyone noticing. I want each covered by tests that drive it as a player would and check money, gems, saved prefs, animator flags and what gets drawn. Menus drawn with OnGUI buttons must also be clickable by their label in those tests.

The test helpers can already advance frames, press, release and click objects, and run for a number of seconds. Seconds loops while the frame index is below seconds * 60. With a float product such as 0.2f * 60 that bound is not an exact integer, so the frame count can come out one higher than intended. Tests that need an exact number of frames fall back to writing Engine.Frame() several times, as the shop test does. There is also no way to press an OnGUI button. The main menu's quality and back buttons and the Play services example exist only as rectangles with text in GUI.drawn, so nothing can reach them.

I want a helper that runs an exact frame count, and I will make Seconds round seconds * 60 and pass it on. That gives 0.2 s and 0.4 s a fixed, predictable length in the panel and tab tests. The shop test's double frame can use the same helper. For GUI buttons, a click helper takes a label, runs one frame so OnGUI draws, finds the rectangle with that text, and clicks its centre through Engine.ClickGUI. GUI rectangles measure y from the top while the click position measures from the bottom, so the y has to be Screen.height minus the rectangle's y minus half its height. If the label is missing, Find returns an empty rectangle and the click lands near a corner. The assertion that follows should then fail plainly, which is good enough for now.

OnOffmenu and OnOfvkladokvteh both have fields called icons, Otdel and Zvuk, and each needs three sibling icons that share one textures array, each with an audio source and its own animator. I will build that setup once in a generic helper that fills those fields by name through reflection. This avoids writing the same wiring twice, and probably no common base type covers those fields. If a field is renamed, the reflection fails loudly, and that is acceptable in a test.

The tests should pin down observable results rather than internals. For tax: the amount shown is the amount taken from Glob.many; after paying, timedo falls in 299 to 599 and prosents in 5 to 9; both are saved to PlayerPrefs under "Nalog time" and "Nalog prosent"; paying with gems takes 20 gems and leaves money alone. For gifts: with 1000 money the button shows "10", claiming gives 20 gems, raises Nugnomoney to 500000, and moves PodarokId to 2. For the safe: money of 999999999999999999 + 5 leaves 5 behind, counts one safe, saves "1" under SkolkoSafe, and drives the SafeVkl and Vhod animator flags.

The rest are mostly about enabling and disabling. The button bar turns on only when one of its four menus is active. The dialog's show button sets UP only on release. The hide button clears Vkl and hides the background, and Yes requests quit. The exit dialog enables the menu textures and colliders and hides its own button. Pressing the options button swaps in the pressed texture and then hides the icon. The main menu loads "Level", plays TouchOut, switches cameras, sets quality 6 and 1, and draws nothing once it is back. The tabs test checks z positions of 2.99 and 3.01 over time.

The scaled button's expected rectangle of 120, 400, 60, 80 depends on the screen size the engine stub reports, so I need to confirm that before trusting the number. Quit requests, loaded level, quality level and the last audio clip all come from stubbed statics. Each test starts with Game.Start, which presumably resets them; that still needs a check so the tests don't leak into one another.